The bulk loader marks a table as loaded whenever SQL*Loader exits, even when the load failed. Folder or file paths containing spaces break the control/data/log/bad arguments outright. Loads need to work with such paths, and a real SQL*Loader failure should stop the activity with an error naming the exit code. A run that only rejected some rows should still count as a success.

Right now the activity builds each SQL*Loader argument string from the connection string plus control, data, log and BAD paths made with Path.Combine, and leaves those paths unquoted. A space anywhere in the folder or table-derived name therefore splits the argument, and the loader gets the wrong file. After starting the process, the code calls BeginOutputReadLine and WaitForExit, then Close, and reports TaskProgress without ever looking at the exit code. A failed load looks exactly like a good one. The fix is to wrap each of the four placeholders in double quotes. I also need to read proc.ExitCode before calling Close, because the value can't be read once the process is closed.

Exit code 2 is only a warning about rejected rows, which the .log and .bad files already record. I treat 0 and 2 as success and throw for any other code, with a message that includes sqlLoaderFileName and the code. Throwing before TaskProgress fires means no progress is reported for the failed run. The sibling loader activities build the same kind of command and have the same gap, so they get the same quoting and exit-code check. Tests should cover a path containing spaces, exit code 2 passing, and a code such as 1 raising an exception.